The third-skill (awakening) action classes are being renamed to SkillThird-style names, so LeaderAction must compile against the new names. Right now it still declares locals as AwakeningSkill6_Action and AwakeningSkill10_Action. Hit handling for the A6 passive and the deflect check must keep behaving exactly as before.

LeaderAction walks skillThirdList in two places. When the A6_TYPE passive applies, it calls Hited() on whatever GetParent6() returns. In the attack path, it calls GetParent10() and returns early if Hited(_DirectionVector) is true. Both locals are typed as AwakeningSkill6_Action and AwakeningSkill10_Action. Those accessors probably now return SkillThird6 and SkillThird10, so the old declarations no longer match. The simplest fix is to change only the declared types and leave the variable names and calls alone. Using var would hide the types, and keeping aliases would keep the old names around, so I am not doing either.

GetParent6 and GetParent10 need a look to confirm their return types. Any other file that references the old class names, including prefabs and scenes whose scripts were renamed, has to be updated too. A test should confirm that an A6 hit still triggers Hited() and that a successful Hited(direction) on the skill-10 object still stops the rest of the attack handling.